The row navigation queries for invoice requests are broken. RowFirst, RowLast, RowPrevious and RowNext each build a SELECT against SysDataSP's fnInvoiceRequest_All table-valued function, but the generated SQL never closes the function's argument list. The database rejects every one of these queries, so moving to the first, last, previous or next record in the invoice request screens fails. Each of the four methods should return a complete, syntactically valid statement with the function call properly closed. The arguments stay as they are: the session user, the session ID, the search value and the row id.

Each of the four navigation methods concatenates the same pieces. It starts with "SELECT * FROM ", then SysDataSP, then ".fnInvoiceRequest_All(", then the UserEntryID and SessionID session values, then the valNull-wrapped search and the id formatted with the invariant culture. The opening parenthesis is part of the function name literal, but nothing after the id closes it. The resulting text ends mid-call, and SQL Server will reject it as a syntax error. The same omission probably came from a shared template, since several other models have the identical truncation in their ALL and Row* builders.

The fix I want is the smallest one: append the closing parenthesis after the id in all four methods. I considered rewriting these to a parameterized command or a shared helper that assembles the function call, because the four bodies are near-identical. That would be a broader refactor, though, and it would touch how callers execute these strings. Closing the call keeps the return type and the argument order exactly as they are, so no caller has to change. For the same reason I am leaving the quoting of the session values untouched, even though a sibling model wraps SessionID in single quotes. Whether that difference matters depends on the function's signature, and I'd verify it separately rather than change it blindly here.

A few edge cases matter. valNull's output for an empty search still sits before the id and is unaffected. The id is an Int32 formatted invariantly, so nothing like a culture-specific separator can sneak in before the parenthesis. The sibling files need the same kind of correction but not the identical text. Some close only with a parenthesis. In WsSterlingAccountStmtTrans the id sits inside a double-quoted query string, so it needs a closing quote and then a parenthesis. Any other model generated from the same template probably needs a look as well.

A test should call each of RowFirst, RowLast, RowPrevious and RowNext with a sample id and search value. It should assert that the returned string ends with the formatted id immediately followed by a closing parenthesis. It should also check that the parentheses in the statement balance. Ideally the statement would be executed or parsed against a test database to confirm the server accepts it.